FTP transfers corrupt binary files. Downloads run in ASCII mode, so the server may rewrite line endings, and uploads never set a transfer type. Also, an empty FtpFolder sends a bare CWD and does not stay in the login directory. Files should transfer byte for byte, and an empty folder should behave like ".".

The download path calls SetBinaryMode(false), which sends TYPE A, so the server may translate line endings and non-text files come back altered. The upload path logs in if needed and then opens the PASV data socket without choosing a type at all, so it depends on the server's default. I want both directions to request TYPE I explicitly. I'm calling SetBinaryMode(true) right after login in each method, before the data socket is created and before STOR or the download command goes out. A per-transfer choice of mode is possible, but nothing here needs text translation, and image mode is the only mode that keeps files exact.

Changedir currently returns early only for ".". An empty FtpFolder falls through and sends a bare CWD, which servers probably reject. I'm treating a zero-length name the same as ".". A null dirName would still throw at Equals, so callers probably need a check to confirm they never pass null. Tests should check three things: a file containing CR/LF bytes survives both upload and download unchanged, TYPE I is sent before the data command, and an empty folder sends no CWD.